The command test closes the event opened by "type event 3" by clicking uiEndingGroup in a loop until the event ends. If the event never ends, the test hangs instead of failing. It should check that one click ends the event and releases it.

Today the command test runs "type buff 301" and "type event 3", then loops on "click uiEndingGroup" while w.eventManager.onEvent is true. Only after that does it check "type item 3" and "type scene 2001". The loop does not fail when ending an event breaks. It just spins, and the item and scene checks never get to run. It also hides how many clicks an event takes to close.

I will move the item and scene checks up beside the other simple commands, so they no longer depend on the event. Then I will take m_currentEvent into a local before a single click and assert afterwards that it compares equal to null. GameEvent is probably a Unity object whose equality treats a destroyed instance as null, so the assertion should pin down that the event object is really torn down, not only that a flag flipped. That needs a check against how GameEvent is declared. The final "type exit" check stays as it is.